The loader's top row is missing two small toggles. The one that turns middle-click off and the one that switches to the common cursor anchor points never appear. The hook that is supposed to place the middle-click toggle does nothing, and the anchor toggle has no place at all. Both should sit in the top row, middle-click first and anchor second, each with a tooltip and an on/off look that matches its state. They must stay correctly placed and sized after every UI rescale, and a click must still fire exactly once after repeated rescales.

Right now ConfigureHitInputToggle is empty, so Chit2 is never created. It is declared as a code-made PictureBox that stays null until its configure method runs. Chit2_Click exists, but nothing attaches it to a control. Cursorpoint2 is declared the same way and has nothing that builds it or draws it. So neither toggle reaches the screen, and the middle-click and common-anchor settings cannot be reached from the top row.

The configure method runs again on every rescale, so it cannot simply create a new control each time. That would pile up PictureBoxes and attach the click handler again on every pass. I create each toggle only when its field is null, and on every call I reset its Bounds, tooltip and visual. Both toggles share the same setup: transparent background, stretched image, no tab stop, hand cursor, and added to the form. So I put that in one small helper that takes a name and a click handler, and keep index 0 and index 1 in GetLoaderTopToggleLocation for placement. I add them to the form's own Controls because GetLoaderTopToggleLocation gives form coordinates. The LoaderTopToggleY note talks about an offset inside Main, so I should check that the two agree. BringToFront keeps them above anything else that overlaps that strip.

There is no sprite for the anchor toggle. It borrows the two-frame Chit2 sheet, with frame 0 when useCursorImagePresetAnchorCoordinates is on and frame 1 when it is off. GetFrame already returns null for a missing resource, so a missing sheet leaves the picture empty instead of throwing. The anchor click goes through ToggleCursorAnchorCoordinateMode. That path probably needs to call the new visual update, and I should check that it does. RegisterLoaderToolTip is called on every rescale, so I need to confirm it handles being called again for the same control. I also need to check that ConfigureCursorPointToggle is called wherever ConfigureHitInputToggle is called today.

A test should call both configure methods twice and check that there is still one control of each, that one click fires the handler once, that the bounds follow locations 0 and 1, and that the anchor toggle's frame changes with the anchor mode.